The scripted scene harness only exercises the plain plane controller. It has no way to drive or inspect the game's other modes, and the tutorial prefab is assembled inline. I want the harness to set up the mode objects, accept mode-related text commands that it does not recognise today, and report mode state in the look output. That way scripted runs can cover those modes and not just the default flight.

Right now, scene setup creates a "PlaneController" object and fills a PlaneController component. Command dispatch returns null for any word it does not handle. RunLook appends only DroneLook() after the lane listing. Separately, the prefab registration block builds the tutorial GameObject by hand: it adds a Tutorial component, calls Fill, then calls MakePrefab. Mode coverage needs three hooks: construction, commands and reporting. I would rather put these in a separate partial of Scenes than grow this file, the same way drones seem to be handled through DroneLook. So the controller line becomes a BuildModes() call, and that helper takes over creating the PlaneController along with the mode objects. The tutorial prefab moves into a TutorialPrefab() helper so the mode code can own it as well.

For dispatch, unknown words now fall through to ModesCommand(words) instead of returning null. That helper still has to return null for words it doesn't know, so unknown-command behaviour stays the same. ModesLook() should probably return an empty string when there is nothing to report, so the existing look output doesn't change. Tests should check that the plane controller still exists, that an unrecognised command still yields null, and that mode state shows up in the look text.